Several problems show up when reading data from the device. Temperatures shown as decimals read half a degree high, and the Fahrenheit values are off as well. A summary entry whose hour or minute field is damaged stops the listing instead of being flagged like a bad month or day. A device-info part that arrives twice can count as a missing part. And if TEST_FILE.csv cannot be written in full-data mode, the record can be lost from the normal CSV.

Decimal readings should be exact. Whole degrees and whole percent should be rounded. Damaged entries should still be listed. One failed write should not cost any data.

First, the device-info handshake. Parts 0x31 to 0x34 each add 2, 4, 8 or 16 to contatore_menu, and part 0x35 is applied only when the total is at least 30. Because these are sums, a resent 0x32 adds another 4 and stands in for a different bit. Nothing in these branches ever lowers the counter, so once 30 is reached it stays reached. A later 0x35 could then be applied with serial or clock fields left over from an earlier sequence. I will have each of 0x32 to 0x34 OR in its own bit, so a repeated part counts once. 0x31 is the first part, so it will assign 2 and start the sequence fresh. The 30 threshold and the 0x35 branch stay as they are.

Second, the summary (FAT) entries. Month and day parsing already sits in try blocks that increment fat_corrotta, and the entry is then listed with listbox3_errore. The AddHours and AddMinutes calls on Convert.ToInt32 of ora1/minuto1 and ora2/minuto2 are not guarded. A malformed hour field therefore throws out of the whole loop. I will wrap each pair in its own try that counts into fat_corrotta, matching how the date fields behave. The comment will then mention time fields too.

Third, the rounding. Today the +0.5 is folded into the double value of temperatura and umidita. That biased value then flows on into temperatura_inside, the Fahrenheit conversion, the grid's decimal display, and probably the absolute-humidity formula too. The whole-degree truncation was the only place that wanted the half. I could subtract 0.5 again in each of those places. Instead I will keep the doubles exact and add 0.5 only where a value becomes an int: temperatura_i, umidita_i, media_t, media_rh, and the Celsius and Fahrenheit CSV writes. In Fahrenheit the half degree will now be added after the ×1.8 + 32, not before it, so that value is rounded properly.

For Celsius the whole-degree output does not change, because the 3-degree firmware offset is a whole number and its order against the +0.5 makes no difference to the int. The comments with the 26000 and 32768 examples need rewording so they describe rounding at the int step.

Fourth, the full-data TEST_FILE.csv append sits outside the try that guards the normal CSV write. If the StreamWriter fails, for example because the path is unusable, the exception skips the normal save for that record. I will give it its own try and show the error with the same "Error - Please report this information to technical service" box used elsewhere. The record then still goes on to the CSV below. I considered moving the append into the existing try, but then a TEST_FILE failure would still cancel the main write, which is exactly what must not happen.

Tests should pin down the following. The grid's temperature cell shows the exact value, 22.70 rather than 23.20, while the CSV keeps 23. With TEST_FILE.csv replaced by a directory, each record raises one error message, and the normal CSV still gains every record line. A resent device-info part must not complete the sequence without the others. A damaged hour byte in a summary entry must leave the entry listed and flagged. I should also check whether any other reader of temperatura depends on the old half-degree bias.